On the order review screen, typing an item code should open that item's details directly, so it can be viewed and then deleted, without first tapping it in the list. Today the review only works by tapping rows, which is slow for scanner users on long orders.

The review screen of a receipt is reached with "tap More", "tap Review". Today the tests only select an item there by tapping its row, for example "tap 4004-DRILL" followed by "tap More", "tap This" to delete it. Scanner users expect to type or scan a code instead. I want a typed item code on the review to open that item's detail, showing its Box or Bin and Quantity, and to let the same More/This action delete it. From the detail view it should also be possible to tap Item and type another code to move to that item.

I add a test that opens order 0000201 and receives 2 of 1001-HAMMER. It goes to the review, steps back, types the code, checks that Box 0001 and Quantity 2 appear, then deletes the item and checks for the removal message. The existing purchase-order test also needs a change. It now switches between items by typing codes, checks Bin A-01-01 with Quantity 4 for the hammer, and only then deletes 4004-DRILL. I still need to look at how "back" from the review leaves the typed-code field focused, since the new test relies on that.